ShareFolder grants full control on the folder to everyone, and it finds that group by its English account name, which may not resolve on every Windows setup. Only signed-in users need to create, edit and delete files there, so access should match that.

Right now ShareFolder builds a FileSystemAccessRule for an NTAccount named "everyone" with FileSystemRights.FullControl, inherited by subfolders and files through ContainerInherit and ObjectInherit with PropagationFlags.None. Resolving an account by display name depends on how the system names that group, so I want a well-known SID instead. WellKnownSidType.WorldSid would be the direct equivalent, but it would keep the same broad audience. AuthenticatedUserSid covers only users who have signed in. I also drop FullControl to Modify. That still lets users read, write and delete, but not change permissions or take ownership, which the app should not need.

The inheritance and propagation flags stay as they are, so new files and subfolders still pick up the rule. Folders that were shared earlier probably keep their old rule, and that needs a separate look. A test should call ShareFolder on a temporary directory and check that its ACL has an entry for the authenticated-users SID with Modify rights and both inheritance flags. It should also check that no new full-control entry for Everyone is added.